The electronic invoice tests capture and dismiss message dialogs with their own timer-based helper. It polls open forms, scrapes the label texts and closes each `TelleRen.MessagesForm`. This duplicates dialog handling the TelleRen tests already provide. The tests should rely on that shared mechanism to collect the messages shown during an action, so that dialog handling lives in one place.

`ClosingDialogs` currently starts a WinForms `Timer` with a 100 ms interval. On every tick it walks `Application.OpenForms`, finds any `TelleRen.MessagesForm`, joins the text of every `LabelControl` it can reach through the recursive `AllControls` helper, records that string and closes the form. This depends on tick timing and on the dialog's internal control layout, and it repeats what `Enterprise.Tests.TelleRenTests.OperatorAnswers` already seems to do. I'd rather keep one implementation than maintain a second scraper that could drift from it.

I'll wrap the action in a `using` of `OperatorAnswers` and return its `Messages` from inside that block. That lets the `Timer` alias, the text list and `AllControls` all go. I still need to check that `Messages` can be converted to `List<string>`. I also need to confirm that `OperatorAnswers` answers dialogs on the same thread, as the summary comment promises, and that its message texts match what existing assertions expect, because those were built from space-joined label texts. The existing tests that call `ClosingDialogs` should keep passing and should still see each dialog's text, in order.